The insights star-rating test relies on whatever sample meals happen to exist. Today it opens the chicken salad card's detail view from the first rating group. It then taps the five-star button and expects the "No meals with this rating yet." message. That only passes while no sample meal has five stars, and it never checks navigation from a group chosen on purpose. The test should set up its own five-star meal and show that opening it from the five-star group reaches its detail. It should confirm an empty rating group still shows the empty message, and it must leave the shared sample data as it found it.

Right now InsightsGroupTheMealsByStarRating signs in, loads the food logs and opens ViewInsightsScene. In the first group it checks that "Chicken salad" appears and that "Oatmeal with berries" does not. It then taps that card, waits for FoodDetailScene, checks the chicken salad title and comes back. Finally it taps star5Button and asserts the empty-content text and that no FoodLogCard(Clone) is on screen at all. The five-star assertion depends on the demo data having no five-star meal, and the detail navigation is only checked from the first group.

I plan to create a meal with RatedMeal("Fruit bowl") and set its Rate to "5" before signing in, so the five-star group is guaranteed to hold something known. I'll move the detail navigation there: tap star5Button, open the card, and expect the FoodDetailScene title "Fruit bowl". Then I go back out of the detail and the insights view and check the empty state on star1Button instead. That rating probably has no sample meals, though I still need to confirm it against the demo logs.

I'll narrow the absence check to foodLogStatContainer/FoodLogCard(Clone). Cards elsewhere on the screen probably still contain that name, and a check on the bare name would fail for the wrong reason. RatedMeal probably adds the meal to Demo.FoodLogs, so I remove it at the end so other tests don't see an extra meal. A failed assertion would skip that cleanup, so a try/finally may be worth it. The test should pin down that the five-star group opens Fruit bowl's detail and that one star shows the empty message.